The test classes in the skin editor test project each repeat the same setup. Each one makes a temporary project folder, registers the program's services in its constructor, and deletes the folder in Dispose. They also reach into one another for helpers: PaletteTests borrows control lookup and window closing from ImagePanelTests, and other classes keep private copies of the same tree walk, event pump and "answer Yes" message box. This duplication makes the tests harder to maintain and lets them drift apart. The palette tests should rely on one shared program-test setup and shared helpers, and keep their behaviour unchanged.

PaletteTests now implements IDisposable itself. It holds a readonly location from ProgramSetup.NewLocation(), calls ProgramSetup.RegisterServices() in its constructor, and in Dispose closes the form through ImagePanelTests.Close(form) before deleting the location directory if it exists. The tests also use ImagePanelTests.Find to locate an IconStateView, a PropertyGrid and the SkinItemNavigationView. So this test class depends on another test class for its infrastructure. PropertyGridTests and ElementTreeTests have the same boilerplate, with their own Find/FindAll, DoEvents and a Yes message box.

I'm pulling the shared pieces into ProgramSetup. That class already hosts NewLocation and RegisterServices. It will gain Find and All for walking the control tree, Pump for draining the message queue, StartMainForm, Answering for temporarily swapping the application-wide ISkinMessageBoxService, and Close(MainForm). Next to it goes an abstract ProgramTest base. It owns a protected location, registers services in its constructor, and has a virtual Dispose that removes the folder. PaletteTests then derives from ProgramTest. Its override closes the form through ProgramSetup.Close and calls base.Dispose(), so the form is torn down before its project folder goes away.

A base class fits better than a shared fixture or composition. Every one of these classes needs the same per-test folder and the same service registration, xUnit creates a fresh instance per test, and the disposal order matters. A virtual Dispose lets each class release its own window first. A static helper class alone would still leave each test writing the constructor and the folder cleanup.

ProgramSetup.Close has to cope with a null form, because a test may fail before it opens one. It returns early in that case. When a form does exist, it answers the save prompt from CloseAll with Yes, through Answering, and then disposes the form. Answering restores the original message box service in a finally block, so a throwing close doesn't leave the test stub registered for later tests. Parallelization is already disabled at the assembly level, so swapping the default service is acceptable. The new Find takes an optional match predicate and returns the first hit in pre-order. That matches the old FirstOrDefault over a depth-first walk, as long as ImagePanelTests' version behaved the same way. I should check that. PropertyGridTests intentionally disposes without closing, and keeps that.

PaletteTests still calls ImagePanelTests.OpenAndFocus, which is a test-specific opening path, so that stays for now. The other callers of ImagePanelTests.Close and ImagePanelTests.Find probably need moving to ProgramSetup too, and ImagePanelTests itself probably needs to derive from ProgramTest as well. PaletteTests keeps its own loop of ten DoEvents calls in two places. Pump does twenty, and I leave those loops alone rather than change timing here. The usings still need a look once Directory is no longer referenced.

No new behaviour needs a test. The existing palette tests are the check, and they should pass as before. Beyond that, I want to confirm that each test's temporary folder is deleted, and that closing with unsaved changes, such as the RedColor edit, neither hangs on a prompt nor leaks the Yes stub into the next test.